A Server returned by the manager's FindByUDN lookup does not know which manager it belongs to. Other servers presumably carry that back-reference. Code that later reaches the manager through a server it found this way gets nothing. Servers found by UDN should be bound to the manager that found them, like the rest.

FindByUDN runs its own finder for one device. On a hit it builds a new Server and fills in InternalDevice, UniqueDeviceName and Name from the UPnPDevice. It then replaces any map entry for that UDN. It never sets ServerManager, so the returned server and the map entry both have no link to the manager. Anything that goes from a server back to its manager probably fails or quietly skips its work for servers that arrived this way. Those servers would behave differently from ones that arrived through normal discovery.

The simplest fix is to assign ServerManager = this right after constructing the server, before it is stored and returned. I'll also update the doc comment to say the replacement server is bound to this manager. The not-found path still returns null and nothing changes there. The notify-no-observers behaviour also stays as it is. I still need to check the regular discovery path to confirm it sets ServerManager the same way, and to look for other places in the project that build Server instances. A test should pin down that FindByUDN's result, and the map entry it writes, both have ServerManager equal to the calling manager.